Across the exporter, several local names are misspelled or unclear, such as a list named "enteties" that receives the vertices from triangulation. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the face-export loop, I create an empty list of Tekla.Structures.Geometry3d.Vector, pass it by ref to Utils.Triangulate along with loops, and then, when the result is not null, iterate the list to push remapped vertices into Positions. The list is called "enteties", which is misspelled and says nothing about what it holds. The comment already says Triangulate fills this list with the vertices that its returned indexes refer to. I'll call it "contour" to match the tidy-up of other names across the project, such as m_pathes, proccessCount, splitedStr and Exportparams.

This is a pure rename of a local variable. The declaration, the ref argument and the foreach source are its only uses here, so all three must change together or the code won't compile. Nothing that callers see changes. The null check, the starting_face offset taken from Positions.Count, and the Z-up to Y-up remap stay exactly as they are. No new test is needed. An existing export of a triangulated face should produce identical Positions before and after the rename.